Every slot test file carries its own copy of the same harness. Each one finds the assets folder by walking up from the test binaries, reads a slot JSON document, and waits for the lobby. It also sets the client's slot-event listeners aside, loads the game controller with a fixed bankroll, counts submits and bonuses, spins until idle, presses cheats, and puts the listeners back on dispose. The RebelWild tests are one more copy. The copies drift, and each new game test adds another. The tests should share one harness and one document loader, and keep only the game-specific counters and checks.

The RebelWild tests define a private Slot class that implements IDisposable and does everything itself. It waits for "TrackItem_1" to exist. It copies the static m_listeners dictionary of SlotEventDispatcher via reflection and then clears it. It adds RebelWildSlotGame and HDSlotRebelWildGameController to a new GameObject and sets bInstaSpinsEnabled by reflection. It turns cheats on, loads definition 1 with a bankroll of 1000000 and bets of 1, 2 and 5, and asserts the load finishes with no exception and TotalBet reaches 50. It also wires counters for submits and bonuses. Cheat reaches into pCheatWindow, Spin waits until a submit has happened and SpinState is Idle, and Dispose unloads, destroys the object, runs a frame and merges the saved client listeners back. The Document helper walks up from AppContext.BaseDirectory to find "assets" and reads the RebelWild JSON.

The DiamondWinnersHD and RichesOfTheKings test files hold nearly the same code, with a different definition index, total bet and insta-spin setting. The shared test client already walks up to the assets folder on its own. So the fix is one generic harness in TestClient, Slot<TGame, TInterface>, whose constructor takes the definition index, the expected total bet and, optionally, the insta-spin flag. TestClient also gets a SlotDocument(path) loader that takes a path under Resources/Slots and returns a JObject. Bankroll becomes a public constant there, and the Any binding flags move along with it.

I prefer a base class to a static helper because the tests keep game-specific state: RebelWild keeps Payouts, FreeSpinsPlayed, MostFreeSpinsLeft and FreeSpinsEnded, and DiamondWinners keeps its MathModel. Subclassing lets each test's Slot wire its own listeners in its constructor after the base has loaded the game, using the inherited Interface and Game. Composition would make every call site reach through an extra field. RebelWild's Slot becomes a subclass calling base(1, 50, instaSpins) and keeps only those four pieces of state and their listeners. Its Document helper returns SlotDocument("RebelWild/" + name + ".json").ToString(). That keeps the string return type, so its callers don't have to change. Adding `using static RENNOTIA.Tests.TestClient` lets the tests use Bankroll and friends without qualifying them.

Some details need care. RebelWild set CheatsEnabled = true and DiamondWinners didn't, so the base either has to enable cheats for everyone or Cheat will fail for RebelWild. I still need to check which one it does. The listener save and restore has to stay exactly as it was: the saved handler is combined in front of any current one, so nothing registered while the test ran is lost. Tests that pass instaSpins as false must still run in real time. DiamondWinners omits the flag, so its default has to be true, matching the old hard-coded value. The load and bet assertions used to carry game names like "RebelWild loads". A generic message loses that context, so it should probably name the game type. The game-specific listeners are wired only after load succeeds, the same order as before.

Other files change along with this one. The DiamondWinnersHD and RichesOfTheKings slot tests move to the same base and to SlotDocument. Their local Bankroll constants go. The shared Spin helper from SlotGames15Tests moves into TestClient, so callers like the RichesOfTheKings test use TestClient.Spin. The test client's own startup uses the new assets lookup. Other slot test files probably have copies too and should be checked.

No new behaviour is meant here, so the existing RebelWild, DiamondWinnersHD and RichesOfTheKings tests are the check. They should still load, spin, count free spins and payouts, and press cheats as before. Running several slot tests in one session shows whether the restored listeners leave the lobby client working between them.